When StampaBolliStampanti fails partway, for example because there are more printers than labels on the template, the report PDF stays locked. The next run cannot delete the old report and fails as well. A failed print must release the report so a later run can start cleanly.

In StampaBolliStampanti the template stream is wrapped in a using, but the FileStream for _pdf_report is opened inside that block and never sits in a using of its own. With more printers than @BOLLO_n fields, the key lookup returns null and the code throws. The stamper is never closed, so the output stream stays open. The next run's File.Delete of the old report then fails on Windows. The fix is to open newFile in its own using next to the template, so it is disposed on any exit. Closing it in a catch would repeat that work and is easy to miss on other paths.

The test writes nine printers, asserts that the print throws, and then opens the report exclusively with FileShare.None to prove the handle is gone. The template has eight labels, per the test's own comment. The failed run leaves images in PathBolliImage, so the test clears them to keep them out of the other test. The Contains-to-equality key match and the using blocks in the serializer belong to the same cleanup.